Connecting to a championship that uses an HTML-scrape page, a websocket feed, a SignalR feed or an FTP source fails, or comes up with empty addresses, even when the connection grid is filled in correctly. The championship editor saves these settings under the row names it shows ("Website", "Website 2", …, "URL", "FTP Client", "FTP Client 2", …), but Timing/Connect does not find the values under those names. Connect should use exactly what the user typed in the editor's grid, so that these championships can be timed without hand-editing the saved settings.

When Main builds its endpoint list, it picks one branch per parser kind. For HTML-scrape, websocket and SignalR parsers, it looks up the address with aConnectionSettings.Find, keyed on SocketConnectionDefinitions(i).IPAddressKey. For FTP it reads the port, user name and password through their definition keys and a folder path through FtpDirectoryKey. The grid those settings come from is written by the championship editor, and the editor names its rows differently. The web page row is "Website", with "Website 2" and so on for later endpoints. Websocket and SignalR feeds keep their address under "URL". The FTP grid has an "FTP Client" row, while "FTP Directory" is an option and not a grid row at all. So Find matches nothing for these values. What happens next probably depends on what Find hands back when nothing matches. For websocket and SignalR, an address that is not a valid absolute URL makes the user see the "The URL must be a valid absolute URL" box. For HTML scrape, no address check stands before SocketConnectionInformation is built, so it likely gets no usable address.

One fix is to change the IPAddressKey and FtpDirectoryKey values in the definitions. Those definitions probably have other readers, though, and I would have to check every one before changing what they mean. The grid names belong to the editor. So I would rather have Main ask for the names the editor writes, right where it reads them, and leave a comment on each lookup saying where the name comes from.

Endpoint numbering has to follow the editor's scheme. Endpoint 0 uses the bare name, and endpoint i uses the name, a space, and i + 1, so the second endpoint is "Website 2" or "FTP Client 2". Websocket and SignalR always read "URL", whatever the endpoint index. If one of those parsers ever declares more than one endpoint, every endpoint would get the same address. That is worth checking against the editor before relying on it. In the FTP branch, the IP address, port, user name and password lookups stay on their definition keys, and only the folder-path lookup is replaced. The value read from "FTP Client" goes into the final SocketConnectionInformation argument, where the folder path used to go. The HTML branch still passes -1 as the port, and the URL validation for websocket and SignalR stays as it is.

The test also needs the registry lookup to be predictable. CommunicationInterfaceFactory.RegisterMessageParsers is changed so that a class does not replace an already-registered one with the same ID when the registered one derives from it. The derived class is kept. Without this, which parser a test finds by InterfaceType could depend on the order in which classes are registered.

I still need to check the saved settings the editor produces for multi-endpoint HTML and FTP championships, to confirm the numbered suffix format. I also need to confirm what the SocketConnectionInformation constructor does with its last FTP argument, and whether the FTP consumer expects a folder path or a client choice there.

The test should fill the registries the way program start does and build a grid exactly as the editor writes it. For websocket, it should run a small server on 127.0.0.1 that completes the plain handshake and sends one session text frame. It should then go through Main's endpoint list and the protocol factory and check that the connection reaches that server. For SignalR and HTML, the test should assert that the endpoint carries the "URL" or "Website" value. Ideally it also covers a second HTML endpoint read from "Website 2", and the FTP endpoint receiving the "FTP Client" value.